The report code that turns two-column tables into bullet text no longer builds. It has stale namespace imports, and a row-size check does not compile against the array rows it receives. The report output must stay exactly as it is today.

The method filters a table to rows with exactly two cells and formats each as "{0}: {1}". The rows are probably string arrays. On an array, `row.Count` is not a property. It can only be LINQ's `Count()` method group, so comparing it to 2 does not compile. Using the array's `Length` is the direct fix and avoids a LINQ call per row. Calling `Count()` would also work, but it would add a type check and a call for nothing, since LINQ reads an array's count without iterating. The existing comment already states the rule: one-cell and three-cell rows are dropped, and only exactly two cells pass. That rule does not change.

The `using` directives for `Reporting.Chart` and `Reporting.Bullets` also have to go. Bullet types such as `AbstractBullet` now appear to come from `Reporting` directly, and another file in the plugin is dropping the same import. Those namespaces probably no longer exist, so leaving the directives in would break the build. A test should feed rows of one, two and three cells and check that only the two-cell row produces "Nominal size: 10".